On the startup login screen, a user whose password is correct is still refused: the control never reports a successful logon. Anyone with a valid account in the user configuration database is locked out at startup, so the control needs to accept the correct password again.

The password check first resolves the profile ID through AppSecurity.GetProfileIDFromUsername. It then builds a FOXCore.CUsers with only UserCfgPath set and calls ReadUser before comparing CurrentUser.Password against what was typed. The CUsers object is never given its Core. ReadUser probably relies on Core for part of loading the user, most likely turning the stored AccessCode into a usable password. Without Core it either fails or yields a password that never matches, so the check can never pass. The control holds AppSecurity but no CCore it could pass along, so I'll give the CUsers a fresh FOXCore.CCore in its initializer. It is still worth checking that building a CCore here has no unwanted side effects.

The existing test only covers the case where the database is missing, which is why this went unnoticed. A new test should build real config files with CCorePrep and insert a user "Bob" with an encrypted AccessCode. It should enter the name as "bob", submit a wrong password and then the right one. The UserLogon events should read False with profile 0, then True with profile 1.